The option dialog and the other UI scripts that depend on it use bare literals for values that already have names. Messenger events are keyed by hand-typed strings such as "ShowFinishInviteMessage", the left-handed setting is stored as 1 or 0, and orientations are passed as 0, 1 and 2. A typo in an event string fails silently, with a listener that never fires, and the magic numbers hide what a setting actually means. I want these call sites to use the shared named message keys, handedness values and orientation values, with no change in behaviour.

Right now UIOption registers its rate and invite listeners with Messenger.AddListener on literal strings. The invite flow broadcasts the same event by repeating that literal. The listener and the broadcast match only because someone typed the same characters twice. If either side drifts, nothing reports an error and the dialog simply stops refreshing after an invite. UIBottom and UIAdIconNewGame follow the same pattern with their own event strings, including "SelfAdIconRefresh" and the crown and medal animation messages. So the fix has to be applied everywhere those names are used, not only in this dialog.

I'll route every one of these through a central MessageDefine holder. The alternative the code itself suggests is to leave the strings inline and keep them in sync by hand. That is the setup that already makes a typo silent. With named members, a misspelling becomes a compile error, and "find references" actually works. The string values must stay the same, because other parts of the project that I haven't converted may still broadcast or listen by literal. Keeping the values lets old and new call sites keep talking to each other, and it still needs a look for leftovers.

Handedness is stored in GameSetting.leftHanded as an int. The dialog reads it with == 1 and writes it back as 1 or 0. I'll express those through eLEFTED.Left and eLEFTED.Right, cast to int, so the field and its saved data keep the same type. That only holds if Left is 1 and Right is 0. Otherwise existing saves would flip hand on upgrade, so I need to check the enum's values before relying on it.

Orientation has the same issue. OnOrientationPortrait, Landscape and Auto call OnOrientationChange with 0, 1 and 2. Elsewhere, UIBottom compares CurrentOrientation() against (int)Orientation.portrait, and UIAutoComplete and UILanguageItem test orientation == 1. I'll pass Orientation.portrait, landscape and auto directly and drop the casts. That assumes those members compare directly against the int that CurrentOrientation and ScreentOrientationToMyOrientation return, which I need to confirm. The comments in UIAutoComplete and UILanguageItem need rewording so they describe landscape rather than "1".

While I'm in these files I'll also tidy a few things that don't affect behaviour. In SetBackdropInDataPath and UIBackdrop, url is assigned once and then reassigned; I'll build it in a single statement. In OnDraw3Change the local draw3 holds 3 or 1, so I'll rename it cardMode to match the field it sets. The telemetry value sent to UmengOnEvent stays the same string. I'll rename the textName parameters to textureName, give the FindIndex lambda in UICardBack a descriptive name, and replace !(rateNotice == 0) with rateNotice != 0. None of these change any result.

A test should show the following. Broadcasting the finish-invite message still reaches OnShowFinishInviteMessage in both UIOption and UIBottom. Toggling left-hand still saves the same stored values as before, and the toggle reflects an existing saved value correctly. Selecting each orientation option still calls OnOrientationChange with the same value as before. The landscape branches in UIAutoComplete and UILanguageItem still pick the 500 anchor and the horizontal prefab.